GameTimer's names do not say what they do. `Toggle()` does not toggle anything: it refreshes the elapsed seconds and reports whether the time limit has been reached. `isComplete` does not mean the round is complete: it controls whether the countdown is drawn. Anyone reading the timer code or the GUI code misreads both. The names should describe the actual behaviour, and the comments should match.

Today `Toggle()` recomputes `seconds` from `Time.timeSinceLevelLoad`, `start` and `paused_seconds` when the game is not paused, and the GUI code treats its result as "the limit has been reached". When it returns true and `GamePlayScript.isGameOver` is false, the GUI code sets `isComplete` to false and sends `SetGameOverWithCrash` with 2 to the GamePlay object. `isComplete` itself only gates drawing of the counter. It starts true and flips to false when time runs out, which is the opposite of what "complete" suggests. I plan to rename the method to `IsTimeUp()` and the field to `isCounterShown`. I am choosing plain renames over reworking the logic, because the behaviour is correct and only the names mislead.

The comments that mention `Toggle` and `isComplete` need updating to the new names. Both members are public, so other scripts or serialized scene data may refer to them. `Toggle()` could be called from elsewhere, and a SendMessage string would not be caught by the compiler, so that still needs a look. Renaming a serialized public field in Unity may also drop a value set in the Inspector. It defaults to true, so this is probably harmless, but I should check the scenes. Behaviour should be identical. A test should confirm that the counter shows until the limit is reached, then hides, and that the failed round with value 2 is reported once.